The up-attack check in the complex fight component reads the vertical axis by passing the raw number 1 to the input handler. This hides which axis is meant and can quietly break if the axis numbering changes. The read should name the vertical axis explicitly.

When choosing an attack set, the component looks up the "Up" type. If it exists and can be chosen under the controller's current flags, it compares the user's vertical input against minYToUpAttack. The input comes from inputHandler.GetAxisInputValue(1, DisabledType.None), where 1 is a bare index standing for the vertical axis. Nothing in the call says that. If GetAxisInputValue now takes the DA_InputType enum, which is probably the case since this call has to compile against it, the literal no longer fits the signature.

So I'll pass DA_InputType.Vertical and leave the rest alone: the null check on userControlled, DisabledType.None, and the strict greater-than against minYToUpAttack all stay the same. I also need to check whether other callers of GetAxisInputValue still pass integers. A test should confirm that pushing up past the threshold still returns the up attack, and that input at or below the threshold does not.